The view-building code in the Home views carries explicit casts that do nothing, such as on the separator's layout parameters and on status-bar visibility flags. They make simple lines harder to read and hide what types are involved. Remove that noise without changing how any screen looks.

In `CreateSeperator`, the conditional that sets `view.LayoutParameters` casts each branch to `ViewGroup.LayoutParams`. Both branches already build a `LinearLayout.LayoutParams`, so the conditional already has a single type. That type converts implicitly to the property's type, so the casts do nothing. The same pattern appears in the status-bar setup in two other Home views. There, a local already declared as `StatusBarVisibility` is cast to `StatusBarVisibility` again before it is assigned to `SystemUiVisibility`.

I will drop only the redundant casts and keep the expressions otherwise identical. The horizontal branch still uses `width` as given. The vertical branch still uses `Helper.dpToPx(width)` with a weight of 1. The cast from `SystemUiFlags.LightStatusBar` to `StatusBarVisibility` stays, because that cast changes the type. Nothing should change at runtime. The check is that the project still compiles, and that horizontal and vertical separators and the light status bar render the same as before.